Several test classes in the Gallery test project each carry their own copy of the same small helpers, such as one that makes a unique scratch folder under the temp path. The copies drift apart and clutter the tests. The helpers should live in one place, and the test classes should share it.

In UtilitiesTests there is a private static NewTempFolder that builds a folder path from Path.GetTempPath(), a "utilities-" prefix and a new GUID, creates the folder and returns it. AlbumTests, ImagingTests, VideoTests and TrayAndLaunchTests have the same method with only a different prefix. Some other tests write the same two lines inline. DocumentPrintTests and VideoTests also hold their own process-running, PDF, TIFF, AVI and message-pump helpers. I will move all of these into one shared static TestHelpers class and have each file pull it in with a using static directive, so the call sites stay short.

For this file, I delete the local NewTempFolder and add that using static directive. The per-class prefix goes away. That is fine because nothing should depend on the folder name, though it makes it harder to tell which class left a folder behind. I still need to check whether System and System.IO are used elsewhere in this file before I drop any usings. No new test is needed. The existing tests that use temp folders should still build and pass.